The UI tests each carry their own copy of the "pick the board's network in the port list and wait for the read" steps, and the copies differ: some trigger the form's private search routine, others open the drop-down the way a user does. Every test should connect through one shared, user-like path.

Right now connecting is copied in several test files. Some copies call the form's SearchSerialComunicationPeripheral through Ui.Call, then set cboPorts.SelectedItem and wait for toolStripStatusLabelInfo to read "Read Completed.". Another file has its own private Choose that raises OnDropDown on the combo box. Because they differ, the tests are not really exercising the same path. The drop-down variant is the one that matches what a user does, so that is the one I'll lift into the Ui helper as Choose(form, network). Connect(network) then layers Start, Choose and the wait for "Read Completed." on top of it. I'm keeping Choose separate because several tests pick a network but expect something other than a finished read, such as a cross-network error message, a timeout, or a firmware-dependent outcome.

The per-file Connect and Choose helpers go away, and their callers switch to Ui.Choose, Ui.Connect(Ssid) or Ui.Connect(Network). The small console harness, which picked the first item starting with "FLD-", should now probably choose the first SSID from STUB_WIFI_SSIDS. I still need to check that raising OnDropDown fills the list before SelectedItem is set. If it does not, SelectedItem would quietly stay null and the wait would just time out. The existing tests that expect the read to complete should catch that.